In the file attachments list view, replacing an attachment in the underlying collection still shows the old attachment's values in its row, and the row keeps pointing at the old object. The row should show the new attachment and refer to it, so the list matches the data.

The collection-changed handler treats Replace and ItemUpdate the same way. It finds the row whose Tag matches the old item and rewrites its text, Tag and every subitem from e.OldItem. For ItemUpdate that is right, because the object is the same and only its values changed. For Replace, though, the new attachment never appears. The row is refreshed with stale data, and anything that reads the Tag later gets the replaced object. The comment above the block describes that behaviour, so it needs updating too.

The fix is to keep looking up the row by the old item, since that is what the Tag holds, and then choose what to display: e.NewItem for Replace and e.OldItem for ItemUpdate. I use that one chosen item for the text, the Tag and the subitems. Adding a new row for Replace would change the position and leave an orphan row, so I update the row in place. A test should replace an attachment and check that the same row index now shows the new values and that its Tag is the new object. It should also check that ItemUpdate still refreshes in place.